The "Proveedores con CXP" search in this form should list suppliers that have pending credit purchases. Today it is filtered by the `CXP` document-type code, which is probably a payables-note code and not purchase invoices, so the list may be wrong.

This handler opens `frmBusqueda` over `BuscarProveedoresConCXP`. It passes `Tipos.CXP`, `GIdEmpresa`, "Crédito", the currency from `cboMoneda`, -1, the exchange rate parsed from `txtTipoCambio`, and -1. Across the project, the note-related values of `clsInfoComprasVentas.Tipos` are moving to explicit names such as `NotaCreditoCXC`, `NotaDebitoCXC`, `NotaCreditoCXP` and `NotaDebitoCXP`. In the notes form, the old short name `CXC` was used to mean a debit note. That makes it likely that `CXP` is a note type too, not the type for purchase invoices. So the search is keyed to the wrong kind of document.

The notes form already looks up pending purchase invoices with `Tipos.Compras`. I will pass that here, rather than swapping in one of the new note names, which would carry the same mistake forward. The other arguments stay as they are, including "Crédito" and both -1 values. I still need to check the other callers of `BuscarProveedoresConCXP` for a leftover `CXP`. A test should confirm that a supplier with an unpaid credit purchase in the selected currency appears in the list.